The built-in cloud validation workflow definitions still attach their follow-up actions to the task state named `dvTaskState.Completed`. The task-state vocabulary has been renamed across the workflow model: background processing, configuration validation and the other resource definitions now use `Post` for that state. As a result, these definitions fall out of step with the rest of the system.

They need to use the current state name so that they build and load again. Each action must still fire at the same point in the task life cycle as before: after the task finishes, under the same start conditions.

This file holds several workflow definitions for the cloud recognition and validation flow. Each one builds a list of `TaskActionTemplate` entries, and each entry sets a `TaskState` saying when it should run. Every action in these definitions uses `dvTaskState.Completed`. That covers the `SetWorkflowValueAction` that records an error message, and the `PropertyUpdateAction` entries keyed on the FACTUALLYCORRECT or FACTUALLYNOTCORRECT task results. It also covers `AppendZUGFeRDAction`, the follow-up workflow name initialisation, `StartWorkflowAction`, and the move to the garbage bin folder. They are all meant to run once the task has been answered.

The rest of the workflow model has moved to new state names. The background task processor now uses `Reminder`, `Timeout` and `Error` where it previously used `UserRemind`, `UserTimeout` and `WorkflowError`. The configuration validator's switch now lists `Post` where it used to list `Completed`. Another resource file now uses `Init` instead of `Created` and `Post` instead of `Completed`. The `dvTaskState` enum has probably been renamed in the contract, so `Completed` probably no longer exists there. That means this file either stops compiling or, if these definitions are compiled from source at runtime, fails when the definitions load. The `using System.Linq;` and namespace context around some hunks makes me suspect embedded source. I want to confirm that, because a normal build would not catch a stale name there.

The fix is a straight rename: every `dvTaskState.Completed` in this file becomes `dvTaskState.Post`. I do not want a compatibility alias such as an obsolete `Completed` member kept on the enum. The other files have already committed to the new names everywhere, and two names for one state would invite mixed usage in definitions. I am also not touching start conditions, action classes or configs. The point is to keep behaviour identical, with only the state label changing.

Before calling it done, I need to check a few things. First, the rename must not have changed the enum's underlying integer values. `Tasksystemstate` is stored as an int, and persisted definitions or running tasks may carry the old numbers. Second, I need to search this file for any other old member names. The hunks here only involve `Completed`, but `Created`, `UserRemind`, `UserTimeout` or `WorkflowError` could appear elsewhere in it, and `SystemObjectTypes.Users` changed to `dvObjectType.User` in the configuration service. Third, any remaining workflow definition files and serialized templates that spell the state by name will need the same treatment.

There is also an interaction with the validator to keep in mind. Its switch over `taskAction.TaskState` now groups `Post` with `Retry`, `Running` and `Deleted`, so it treats `Post` exactly as it treated `Completed` before. Because of that, the validation outcome for these definitions should stay the same as it was. The StartOnTaskResult conditions, such as `$$CloudRecognitionObjecttypedefinitionPrompt_FACTUALLYCORRECT`, and the StartOnExpression conditions on `WF_SYS_CLOUDVALIDATION_CHECK_RECOGNITION_AND_VALIDATION` are evaluated exactly as before.

A test should load or compile each cloud validation definition and confirm that every action previously tied to `Completed` is now registered under `Post` and that none are lost. It should then drive a task to completion with the FACTUALLYCORRECT and FACTUALLYNOTCORRECT results. It should assert that the property updates, ZUGFeRD append, follow-up workflow start and garbage-bin move fire only under their matching conditions. A scan for leftover old state names in definition sources would also guard against the runtime-compiled case.